The weather station factory methods build the fixed request messages each model sends over the serial line: the Modbus read request for the two Modbus models, and the "Data" and "Acknowledge" messages for the Somfy model. They store these in a local dictionary whose name suggests a set of odd or reserved bytes rather than complete outgoing frames. That makes the setup code harder to read next to the comments explaining frame layout and CRC bytes. The local names should say what the values are. Behaviour, bytes and keys must stay exactly the same.

Each of the three factory methods (plain Modbus, Modbus with GPS, and Somfy) creates a Dictionary<string, byte[]> called specialBytes. It fills the dictionary with complete request messages and passes it as the third argument to the WeatherStation constructor, along with the device name, serial config, received package list and the WeatherStationType. The two Modbus methods add a single "Data" entry: the eight-byte read-input-registers request for slave 1, 17 registers, ending in its two CRC bytes. The Somfy method adds "Data" as a three-byte message and "Acknowledge" as a ten-byte message. In both Somfy messages the first byte is the total length.

The problem is only the name. "specialBytes" suggests escape characters or a handful of marker bytes. What the dictionary really holds is whole, ready-to-send frames keyed by purpose. The comments next to these entries already talk about frame layout, CRC bytes and the leading LENGTH field, so the variable name works against them. I'll call it send_frames in all three methods. The name says that each value is a full outgoing frame and that the direction is host to station, which separates it from received_package_lists in the same methods. I'm keeping snake_case because the neighbouring locals (device_name, serial_config, weather_station, received_package_lists) already use that style.

A bigger restructuring is possible, such as pulling the shared Modbus request into one constant because both Modbus methods send the identical array. I'm leaving that alone. The comments deliberately note that the two models send the same request and differ only in how the reply is read, and merging them belongs in a separate, behaviour-relevant change. The same goes for the WeatherStation constructor's parameter: the argument is positional, so the call works whatever that parameter is named. Whether its name should match is something I still need to check in the WeatherStation class.

The rename is local to each method, so nothing outside these factories refers to the variable. The byte values, the dictionary keys "Data" and "Acknowledge", the order of the Add calls and the WeatherStationType passed to each constructor all stay the same. The keys matter because the station probably looks frames up by those strings, and the Somfy comment warns that Dictionary.Add throws on duplicates. I'm making two matching renames in the same spirit elsewhere. In the package-list ProcessPackage, the flag that records whether any package accepted the input becomes accepted instead of wait, and it still throws "Error in Package" when none did. In CalculateCRC16, the running value becomes crc and the shifted-out bit becomes low_bit, with the same 0xffff start, 0xA001 polynomial and loop bounds.

Since nothing should change at runtime, a test should confirm that. For each factory method, the dictionary passed to the station should contain exactly the expected keys mapped to exactly the current byte arrays, including the 0x30, 0x06 CRC tail on the Modbus request. CalculateCRC16 over the first six bytes of that request should still produce the value whose bytes make up that tail. ProcessPackage should still throw when every package rejects the input and return normally when at least one accepts it.